Winning a level that fills the skin progress bar does nothing special today. No new skin is offered, and the skin offer window only appears if it is opened by hand. Getting a skin also changes the current skin number without changing how the man looks. The wanted flow is this: the win that fills the bar offers skin 6, and the next such win offers skin 7. Taking the skin by video should dress the man in it straight away. Choosing "later" should still lead on to the key box once three keys are held.

In WinView, the win path stores the new SkinProgress and calls CheckShow, and nothing looks at a full bar. That is why the current Job 9 test has to set currLockSkin itself and call ShowWind("LockNewSkinView") directly. MyGameManager.UpdataSkin is empty, so even after currSkin becomes 6 the man's limbs keep their old sprites. In GameView, the skip path calls ShowWind("WinView") before DoHideAnimation. That is probably why a window opened from the win flow would not sit correctly over the game.

I plan to act in WinView right after CheckShow. When temp reaches 100, I pick 6 unless HaveShowSkin says it has already been shown, and then 7. I record the pick with SetShowSkin, set currLockSkin, and open LockNewSkinView on top of whatever CheckShow opened. That keeps the existing box and key logic as it is, rather than folding the offer into CheckShow. UpdataSkin will pass currSkin to men, guarded for null because there may be no man loaded. I also move the WinView call in the skip path after DoHideAnimation.

I will rewrite Job 9 to drive the flow through real clicks. It starts with SkinProgress 80, one key and level 2 unlocked, then plays and skips. The test checks that the offer shows skin 6 over GameView and that btnGet makes currSkin 6. It also checks that Limb1's sprite is Skin/6/1. A second skip should offer skin 7, and btnLater should leave 7 unowned with BoxView in front. In the earlier job I also pin that the screen still starts with GameView and shows ClickDestory1, to guard the reordered skip.